In the demo client's menu, options 3 (Elevudlån) and 5 (Skolehjemsbooking) only print that they are not implemented yet. Both should run a real workflow against the service between two schools, as options 2, 4 and 6 already do. Then every menu entry demonstrates a working scenario.

Today, cases "3" and "5" in the menu switch in Program only write "Elevudlån er endnu ikke implementeret." and "Skolehjemsbooking er endnu ikke implementeret." to the console. The neighbouring cases already await a workflow class under NORVANOR.Client.Demo.NET8.Workflows with the shared client. I replace the placeholders with awaited calls to ElevudlaanWorkflow.Run and SkolehjemsbookingWorkflow.Run. Those classes probably still need writing, and they follow the pattern of the existing ones.

Unlike ElevflytningWorkflow and ElevdelingWorkflow, which the menu calls with only the client, these two take explicit school numbers, "813402" and "282159". That way the scenario's participants are visible at the call site and a test can drive the same path. A test should check that each run prints its "succesfuldt gennemført!" line and that each of the two schools ends up listed as Modtager on the expected count of messages, two each.